Starting a game in PVP mode from the menu loads the scene of whatever level the profile currently has chosen, not the PVP map. PVP matches should always open on the PVP map's scene, and the scene name should be settable on the app object in the editor.

Right now GameApp.LoadLevel always calls Application.LoadLevel with Profile.CurrentLevelConfig.Name. That is fine for the level-based modes, but PVP has its own map, and the chosen level config has nothing to do with it. So a PVP start drops the player into an ordinary level scene. I check Profile.gameMode against PlayerProfile.GameMode.PVPMode inside LoadLevel and pick the PVP scene's name in that case. I keep the name in a public string field next to m_mainMenuScene and m_menuUIRoot, defaulting to "PVP", so it can be changed in the inspector the same way. Branching here rather than in each menu button keeps every start path consistent.

Other modes still use the chosen level's name unchanged. I still need to check that a scene named "PVP" is in the build settings. A test should start from the menu in PVP mode and confirm the PVP scene loads whatever currentLevelId holds. A second test should confirm that other modes still load the chosen level.